The weapon and skill upgrade handlers in StoreScreen are hard to read. UpgradeWepon and UpgradeSkill store values in locals named tempVal, tempVal1, tempVal2 and so on up to tempVal10. A reader cannot tell which one holds the cost table, which holds the current upgrade level, and which holds the parsed price. Each case also keeps a one-use temporary for the parsed cost. I want these methods cleaned up so every value says what it is, making the purchase logic easy to review. Behaviour must not change at all: same costs charged, same counters incremented, same saves.

Both methods follow the same pattern in every case. They take the row of cost strings from weaponsCost or skillsCost at index no, then read the saved upgrade level from StatsManager._instance through the matching getter, such as GetSaveUpgradeBat or GetSavedUpgradePlayerHealth. If that level is below 5, they convert the cost string at that level with System.Convert.ToInt32 and assign it to GlobalVariables._instance._soulsSpended. Finally they increment the matching upgrade counter field and call the matching save method.

The logic is sound. The problem is naming. The string array is called tempVal, and each case declares two more ints with numbered tempValN names. Because C# scopes locals to the whole switch block, the author couldn't reuse names across cases. That is why the numbers keep climbing. Telling tempVal7 from tempVal8 means tracing back to the getter, which slows review and invites index mistakes.

My plan is to rename the array to costs, since that is what it holds. Each level variable gets a name after its item: batLevel, swordLevel, pistolLevel, rifleLevel and shotGunLevel for weapons, and coolDownLevel, genericLevel and healthLevel for skills. These names are all distinct, so the switch-wide scoping is no longer a problem. The parsed-cost temporary is used exactly once, so I'll fold the Convert.ToInt32 call straight into the assignment to _soulsSpended. One option would be to pull the whole shared pattern into a helper that takes a getter, a counter and a saver. That would mean delegates or refs to the StatsManager fields, which is a larger change and harder to prove equivalent. The duplication is a separate question, so for now I'll keep to renaming and inlining.

To keep behaviour identical, the order of operations within each case must stay the same: read the level, check it against 5, index costs by that same level, set _soulsSpended, increment the counter, then save. Inlining the conversion doesn't reorder anything. The parse still happens before the increment, so the cost is taken at the pre-upgrade level. If the string can't be parsed, the FormatException is still thrown before any state changes, exactly as now. The odd spellings in the existing identifiers stay as they are, because renaming those would touch other files: UpgradeWepon, GetSaveUpgradeAssualtRifle, GetSaveUpgradeShortGun and _assaultRifileUpgradeValue. Only the method-local names change, so no callers or other classes are affected.

One existing quirk deserves a note without my acting on it. Each cost row has to hold at least five entries for the level-below-5 index to work. That depends on how weaponsCost and skillsCost get filled, which I'll leave alone. Any default branch or the remainder of UpgradeSkill past case 2 is also unchanged.

For verification, a test should set each saved upgrade level to a value below 5 and call the handler for each case number. It should then assert that _soulsSpended equals the parsed cost at that level, and that the right counter went up by exactly one. It should also check that a level of 5 leaves _soulsSpended and the counter untouched. Running it on the old and new code and getting identical results would confirm the rename is purely cosmetic.